The writer for the PvP GetPvpOpponents Response should reject a derived instance by reporting both the expected type and the actual runtime type. Today the actual type is passed as a plain object, which probably does not match the helper's parameter, so the serializer may not build.

The write path for GetPvpOpponents.Response first checks whether `a.GetType()` differs from the exact Response type. If it does, it calls `ThrowUnexpectedSubtype` with the expected type and `(object)a.GetType()`. The cast is probably the problem. It either fails to bind to the helper's signature, which likely expects a `Type` for both arguments, or it selects a different overload that treats the runtime type as an arbitrary value. I drop the cast and pass the `Type` directly. I prefer that to adding an object-accepting overload of the helper, which would only hide the mismatch.

This belongs to a broader cleanup of the `GameSerializer` partials. Other files drop their namespace wrappers, add using aliases for names that clash, spell the wire type as `WireType.Variant`, and pass the read value to the enum exception, so those files need to build together. A test should check two things. Writing a subclass of Response must throw and name both types. Writing an exact Response must pass the check and write the error field.